The gift "Receive" button throws when the typed code is malformed. A one-character code, a code ending in letters, or one ending in a number that matches no weapon all crash it. Such codes should be treated as invalid, the same way an empty code already is.

Today the handler only checks that `recCode` is not empty. It then runs `int.Parse` on the last two characters and casts the result to `eWeapons`. A single-character code makes `Substring(code.Length - 2)` go out of range. Trailing letters make `int.Parse` throw. A number that is not a defined weapon gives a cast that `ToString()` renders as digits, so `Substring(3)` probably fails or yields garbage. All of these cases should end up wherever an empty code ends up now. The tests expect that to be "Please enter a valid code!" with no request sent to the server, though the else branch still needs a look.

The guard should cover all three failures in one condition. It should check that the length is at least 2, parse with `TryParse`, and confirm the value with `Enum.IsDefined`. The rest of the body can stay as it is. The test should type "7", "XY" and "99" and tap receive each time. It should then assert that no engine errors are logged, that the invalid-code message is shown, and that the server has received nothing.